The helper that detects the default and installed email clients opens several registry keys and never releases them, so repeated calls leave handles open for the life of the process. It also throws if the default value under the MAPI mail key is absent, instead of treating it as empty. I want every key it opens to be closed once its values have been read, and a missing MAPI default to be handled gracefully rather than crashing detection.

Right now each lookup calls OpenSubKey and keeps the returned RegistryKey: the app path key, userChoiceKey, rgMapi, and the LocalMachine REG_MAPI_MAIL key used to list installed clients, where OpenSubKey(...).GetSubKeyNames() is chained and the key object is simply dropped. None of them is closed, so the native handle lingers until finalization. Separately, rgMapi.GetValue(string.Empty).ToString() throws a NullReferenceException when the default value isn't set. Switching it to Convert.ToString gives an empty string for a null value, so ToLower and the Contains checks run safely and simply fail to match.

For the existing if-not-null blocks, I'll keep the structure and call Dispose at the end of each block. That keeps the edit small, though a using statement would also cover an exception thrown partway through. For the installed-client list I'll read the names into a local inside a using block and leave the addToCollection calls unchanged. That block still calls GetSubKeyNames on the key without a null check, so a machine lacking REG_MAPI_MAIL still throws, same as now. The app path lookup likewise still calls ToString on its default value, which probably deserves the same treatment later. A test should confirm that a MAPI key with no default value yields no recognized client rather than an exception, and that detection results are otherwise the same as before.